The video search for this portal returns no results, even though the result pages clearly list videos. When the pattern does match, the HD indicator is never picked up, so HD videos are never flagged as HD. I want the search to pick up every listed video again, with its ID, page link, thumbnail, title, duration and description. Videos that carry the HD logo should be recognised as HD. The parser is unusable for this portal until listings come back.

The listing pattern in this file is built by concatenating fragments around named groups such as VideoID, VideoPageUrl, Thumbnail, Title, Duration, HDLogo and Description. In the image fragment, the Thumbnail group captures `[^"]*`, which stops at the first quote. The pattern then expects two quote characters in a row before `\s*alt=`. A real `data-src="..."` attribute has one closing quote followed by whitespace, so this part can never match. Because everything after it is required, the whole item pattern fails and the search finds nothing. The fix is to expect a single closing quote there. I don't need to loosen the surrounding structure.

The HD logo fragment has a quieter problem. It reads `<span` directly followed by the optional HDLogo group that starts with `class="hd_logo`, with no whitespace allowed between them. Real markup has a space after the tag name, so the optional group skips and `[^>]*` swallows the class attribute. The span still matches, but HDLogo always ends up empty. Allowing optional whitespace after `<span` lets the group capture. The group stays optional, so spans without the logo still match as before, and per the existing comment a missing group reads as an empty string.

A test should feed a representative listing block and check that the match succeeds. It should check that each group captures the expected text, and that HDLogo is non-empty only for items whose inner span has the hd_logo class. A second item without the logo should also match, with HDLogo empty. Separately, wherever a play URL is formed by joining the base address with `play/`, the separator probably needs a look so the URL comes out well-formed.